When a job names its output with an upper-case extension, such as "order.PDF", and asks for the XML metadata file, the XML overwrites the PDF instead of being saved next to it. A path that contains ".pdf" in a folder name gets that folder renamed in the XML path. The XML should always sit beside the PDF: same folder and name, extension ".xml". Moving, attaching to mail and cleanup must find it there too. Separately, the maximum file size check gives wrong, possibly negative, sizes for files of 2 GiB or more, so oversized files can slip through.

Today every place that needs the XML companion of a PDF builds its path with `Replace(".pdf", ".xml")` on the full path. This happens when `CopyFilesAndCreateXML` writes the file, when the no-routing fallback moves the PDF and its XML, when the temporary files are deleted, and in the mail helper that attaches the XML. `Replace` is case-sensitive and hits every occurrence. For "order.PDF" nothing is replaced, so the XML path equals the PDF path and the metadata is written over the PDF. For a folder such as "reports.pdf" the folder part is rewritten, and the XML lands somewhere that does not exist or is wrong.

The fix is to change only the extension of the last path segment, and `Path.ChangeExtension(path, ".xml")` does exactly that. I would rather use it than a case-insensitive replace or a hand-written "ends with .pdf" check. A case-insensitive replace still rewrites folder names. A suffix check needs its own fallback for names that do not end in ".pdf". `ChangeExtension` also has sensible edge behaviour. A name with no extension gets ".xml" appended, so it never equals the PDF path. A double extension like "a.pdf.pdf" becomes "a.pdf.xml", and only the last dot counts.

Consistency matters more than any single call. The writer, the mover, the deleter and both mail attachment paths must derive the same name. Otherwise an XML written under the new rule would be left behind on cleanup or silently not attached. So I am changing all of them together, including the source and target in `SafeMoveFile` in the fallback branch. I should also search the rest of the project for any other `.Replace(".pdf"` usage that probably needs the same treatment.

The size check has its own defect. `currentFileSize` is the file length as a 64-bit value, but it is cast to `Int32` before the division by 1024, so anything at or above 2 GiB wraps. Keeping the value as `Int64` through the division fixes that. The rounding stays a floor, so 3,145,728 bytes still gives 3072 kbytes, which passes a limit of 3072 and fails 3071. The comparison against `_settings.MaximumFileSizeInKBytes` keeps its strict greater-than. Its type probably widens cleanly to `Int64`, but I will check.

A test should run a job with `bcdestfile:order.PDF` plus an XML token. It should then assert that "order.PDF" still starts with "%PDF" and that "order.xml" holds the metadata. The existing lower-case case should keep producing "offer_ann.xml". A real 2 GiB file is impractical in a test, so for the size change I would rely on the arithmetic being plainly 64-bit rather than on a fixture.